The scroll panel with favourites behaves wrongly in several ways. Setting StartItemIndex, reloading, or restoring from maximized shifts the strip further each time instead of going to the requested item. When some items are hidden, the left and right element properties point at the wrong items. Items that are not UI elements crash the count. Re-applying the template makes scrolling and resizing fire twice. A panel narrower than one item gives a wrong index range. The ContinuousMovingInterval property is registered under a different name, so it cannot be bound or styled reliably. All of these should just work.

Every place that positions MovingHost from an index works the same way: the StartItemIndex callback, the Loaded handler and the restore branch of ParentWindowStateChanged. Each takes Canvas.GetLeft(MovingHost) and subtracts index times ItemWidth. That is only right when the host is still at zero. Setting StartItemIndex to 2 and then to 3 leaves the host five items to the left, and a Loaded event after the user has scrolled adds the start offset on top. UpdateItemsPosition works out leftIndex from the absolute Canvas.Left divided by ItemWidth. The index means "this item first", so the position should be set outright to minus index times ItemWidth. I'll do that in all three places rather than trying to work out the difference from the current position.

The restore path has a second problem. _firstItemIndexBeforeMaximize is never cleared, so any later return to Normal, such as a restore from minimized, applies the stale index again. Once the position is absolute this no longer adds up, but it still jumps to the old item. I'll reset the field to 0 once the Normal branch has run.

ItemsCount casts every item to FrameworkElement when it filters by visibility. A string or view model in Items throws. It also drops nulls. UpdateItemsPosition limits leftIndex and rightIndex by that filtered count, but then reads Items[leftIndex] and Items[rightIndex] from the raw collection. With hidden items in front, LeftElement and RightElement are the wrong objects. I want one ordered sequence that both the count and the element lookup share. It yields every item when HideInvisibleItems is off. Otherwise it yields non-null items that are either not FrameworkElements or are Visible. ItemsCount counts it, and the elements come from ElementAt on it. A non-element then simply gives a null LeftElement through the `as` cast. ElementAt walks the sequence, but item counts here are small, so I'll keep the lookup simple rather than caching a list.

When ActualWidth minus both scroll buttons is less than one ItemWidth, Math.Floor gives 0 visible items. The right index is presumably worked out from the left index plus the visible count, so that probably ends up before the left index. I'll clamp totalVisibleItemsInContainer to at least 1, so the current item is always treated as shown.

OnApplyTemplate adds MouseWheel, Loaded, SizeChanged, RefreshScrollbarView and the window's StateChanged handlers with no removal. A second template application doubles them, so one wheel notch scrolls twice. I'll remove each handler just before adding it. That is harmless the first time and keeps exactly one subscription afterwards. RefreshScrollbarView is probably added to SizeChanged further down, so it is removed with the others. The property registration passes the misspelt "ContinuosMovingInterval" while the CLR wrapper is ContinuousMovingInterval. Using nameof ties the two together. The sibling ScrollPanel has the same offset, restore-reset, handler and name defects and is getting the same fixes, so the two controls stay consistent.

Tests should cover these. Setting StartItemIndex twice leaves Canvas.Left at minus the last index times ItemWidth. Maximize, restore, minimize and restore lands on the saved item only once. Hidden leading items give a LeftElement that is the first visible item. Non-FrameworkElement items don't throw. A panel narrower than one item has RightItemIndex no smaller than LeftItemIndex. Applying the template twice still scrolls one step per wheel notch. The interval can be set through a binding by its property name.